MLevelParameterAccuracy can only be built from a raw pointer that the caller must allocate with AllocHGlobal, and GetData hands back that pointer. Anyone who just wants to fill in or read a levelling accuracy record (sigma, r, ri, pvv, point counts, number of lines, total distance) has to write unsafe code and manage unmanaged memory by hand. A mismatched allocation or a use after Dispose corrupts memory instead of failing cleanly. The wrapper should be usable from ordinary managed code: constructible with no arguments, no unsafe code at the call site, and no manual memory rules. The other adjustment wrappers should behave the same way.

Today the class holds a LevelParameterAccuracy pointer. The public unsafe constructor takes that pointer, and its comment warns that the pointer must come from AllocHGlobal, because ReleaseData frees it with Marshal.FreeHGlobal. No native destructor runs first. Each property getter and setter dereferences the pointer with the arrow operator, and GetData is public and returns the raw pointer. The ownership contract lives only in comments, and every caller has to be unsafe to take part in it.

The underlying need is that the record should be a managed object. The sibling wrappers are moving the same way. MDirAccuaracy, MAdjInitDataInfo and MOppositeLevelDiff are switching from native pointers plus a DataTypeConverter to plain LevelParameterAccuracy-style types in Core_Algorithm_CLibrary_Native. So I hold a LevelParameterAccuracy reference and import that namespace. I keep the existing null check in ReleaseData, which probably only compiles because the type is now a reference type; that needs a look. With that in place, ReleaseData just drops the reference and no longer calls FreeHGlobal. The properties switch from arrow to dot access with the same field names.

One option the code itself suggests is smaller: keep the pointer and add a parameterless constructor that calls AllocHGlobal internally. That still leaves GetData returning a pointer, and still forces unsafe code on anyone who consumes it. It also keeps the odd asymmetry where this record is freed without a native destructor while its siblings are destroyed first. Moving to a managed record removes the whole category of allocation-mismatch mistakes. It also matches what the other wrappers now do, so I take that route. I add a public parameterless constructor that creates a fresh LevelParameterAccuracy. I keep an internal constructor that adopts an existing record, for code inside the library that already has one. GetData becomes internal and returns the record itself, so the native-facing type does not leak through the public surface.

Edge cases are next. Dispose twice still does nothing the second time, because of the null check. After Dispose the properties dereference a null reference and throw NullReferenceException, where before they read through a dangling or null pointer. That is at least a clean failure. GetData after Dispose returns null, and the summary comment should say the record is no longer held rather than talk about pointer validity. The internal constructor stores the passed instance without copying it. The caller and the wrapper therefore share one object, and changes through the properties show up in the caller's instance. That is probably what the library's own callers expect, but it is worth keeping in mind.

Anything that called the old public pointer constructor or the public GetData has to change. That covers code allocating the record with AllocHGlobal, and any P/Invoke path that passed the pointer to native code, which probably now needs marshalling or a different entry point. Those callers still need a look. The using for System.Runtime.InteropServices stays in place even though Marshal is no longer used in the parts I touch.

A test should construct the wrapper with no arguments and round-trip every property: sigma, r, ri, pvv, knPNum, uknPNum, luNumber and sumDist. It should check that a wrapper built through the internal constructor returns the same instance from GetData and reflects property writes into it. It should also pin down that calling Dispose twice does not throw, and that GetData returns null afterwards.